The font table writer has fallen out of step with the other font components and with the content writer they all share. Its override, the writer calls it makes, the glyph-data setting check and the calls into its child tables all use names that the rest of the components no longer use. It also writes the header table's version where a reference to the header table object belongs. It should write through the same interface as its sibling components, such as the post table, so the project builds and the font section is written correctly.

Today FontTableWriter overrides a WriteTables method. It starts its main element through StartElement, registers itself with RegisterComponent, opens content with OpenContent and writes each key with WriteValue. Then it closes with EndElement and Flush, and after that it asks each child table to write itself. Those child calls are inconsistent even among themselves: the CFF table gets WriteProperties, the post, name, glyph and loca tables get WriteTables, and only the header table already gets WriteTo. The sibling components now override WriteTo and drive ContentWriter through cin, nna, nmz, nmx, nnb and pjn. The PostTable and the new page-tree class both do this, so this class is the one that no longer fits.

The mapping follows from how the siblings use the writer. cin registers the component and nna opens its content. nmz writes a key and a value, nmx starts an element (the three-argument form is used for inline values), nnb closes and pjn flushes. The meaning of these short names is unclear from the names themselves, so I follow the pattern in PostTable and the page tree rather than guessing further. The override becomes WriteTo, and every child table, CFF included, is written through WriteTo. I keep the order intact: the main element's entries come first, the element is closed and flushed, and only then are the referenced tables written. Moving any child write before pjn would interleave objects.

The header entry is a real fix and not just a rename. Like the name, CFF, post and loca entries, it names another object, so it should carry headerTable.GetReference() instead of GetVersion(). Since headerTable.WriteTo(a) already writes that object after the flush, a reference is what makes the entry resolvable.

The glyph-data setting is now IsEnabled on the settings provider, and it is checked in three places. It decides in the constructor whether glyphTable and locaTable are created. It decides whether the loca reference and the nested glyph element are written, and whether those two tables are written at the end. All three have to switch together. If the constructor and the writing paths ever disagree, the write path dereferences a null table or references one that is never emitted. This is the constraint the existing comment warns about.

Some details stay as they are. Post-table handling still goes through HasPostTable, because calling GetPostTable first would create an empty table. The non-default header key and the weight-class key share a string lookup, so both can appear. The nested glyph block still opens its element, opens content, writes the inner elements, closes once and then starts the trailing element before the outer close. I only translate each call to its counterpart so the nesting is unchanged. Other callers of the old names, such as anything invoking WriteTables on this class or IncludesGlyphData elsewhere, still need a look across the project.

A test should write a font section with glyph data enabled and again with it disabled. With it enabled, the loca and glyph references must appear inside the main element, and the glyph and loca objects must follow after it. With it disabled, neither should appear and nothing should throw. It should also check that the header entry's value matches the header table's reference form, and that every referenced CFF, post, name, header, glyph and loca object is emitted after the main element has been flushed.